The settings classes that save themselves to an ARD line and read themselves back each declare their own makeARDString and breakString. Nothing ties them together, so calling code cannot treat them alike. They should share one formal contract, so any of them can be saved or loaded through a common reference.

This class, clsComplexBatDrainChecking, already has the two members the others share. makeARDString writes the "DrainChecking" tag and then the fields, each followed by zdat.cSep. breakString splits on zdat.cSep, skips field 0, and uses On Error Resume Next, so a short line leaves the missing settings unchanged. Other classes have the same pair: clsCloseMesh, clsVCFitting, the Xsect plot classes and the ComplexBat classes. The pairs match only by name, so a caller has to know the concrete type or resort to late binding. I am adding Implements IFormReader.makeARDString and IFormReader.breakString to each one, leaving the bodies untouched.

This is probably better than a shared base class, because these classes have nothing else in common and no shared state. The Implements clauses only compile if each class also declares Implements IFormReader at its top. The interface signatures must match exactly: a Function returning String and a Sub taking a ByVal String. breakString is declared without Public here, which is allowed. A test should round-trip makeARDString into breakString through an IFormReader reference and get back the same values.